The message bank still has a full set of sign-in and user-check message numbers: common errors, access control codes and user master codes. The shared enums also still carry OTP authentication types and the access control mail operations for two-factor OTP mail. None of these should remain. Please retire this sign-in catalogue so that the message bank and shared enums hold only what is still used, and so nothing points to codes without an owner.

Right now Wrench_MessageBank holds a nested MessageTypes class. It has the BizLogicException constant and the CommonErrors, AccessControl and UserMaster enums, with codes such as INVALID_PASSWORD, FAILED_TO_GENERATE_TOKEN and GetOTPAuthdonUserRetry. Wrench_Shared holds AuthenticationTypes with LOGIN, and a partial AccessControl class with OPERATION_ID.TWO_FACTOR_AUTH and SUB_OPERATION_ID.OTP_MAIL. These describe one feature: password and OTP sign-in with its mail step. Once that feature is gone, the numbers are dead weight and easy to misuse. I want to delete whole groups, not prune single members. Leaving an empty MessageTypes or an empty AccessControl partial would only invite new codes into a shell that nothing reads.

The risk is callers elsewhere. Anything that builds a message from MessageTypes.AccessControl or uses BizLogicException stops compiling, and so does mail code that keys on TWO_FACTOR_AUTH or OTP_MAIL. I need to search the whole solution for those names and remove or rework those uses together with the enums. The numbers may also appear as plain integers in stored message texts, so that content probably needs a look. I also need to check whether other parts of the partial AccessControl still exist. A full solution build is the real test, and any message lookup tests should still pass for the remaining modules.